The XP bar on the results screen does not match the game's real levels. It assumes every level takes the same amount of XP, starts from wherever the bar happened to be, and wraps at a full bar. The real thresholds come from the "XPLevels" title data and are not evenly spaced. After a run, the bar should fill from the player's actual XP balance and show progress inside the current level's range by those thresholds. Players should see how close they really are to levelling up.

Today the bar's start is the current fillAmount. The end adds XPReward divided by a serialized m_xpPerLevel of 1000. SetFill keeps only the fractional part, so it wraps every 1000 XP. That is a guess. PlayfabManager already levels the player from a table loaded from title data "XPLevels", so the bar and the level text can disagree. The fill also depends on what the bar last showed, not on the player's XP. I drop m_xpPerLevel and animate in raw XP instead. Start is GetCurrency("XP") and end is start plus XPReward. Both are read at once, before PlayFab's answer to the reward arrives and before the results screen clears the reward.

SetFill then turns an XP value into a fraction. It walks the table to the first threshold the XP has not reached. The floor is the previous threshold, or 0 below the first one, and the fill is (xp − floor) / (next − floor). At or past the last threshold there is no next level, so I set the bar full rather than divide by a missing entry. XP exactly on a threshold counts as the new level and starts at 0. To support this, PlayfabManager needs a read-only XPLevels property over m_levels, and FillBar takes ints.

In the test, the player has 110 XP after the run with a table whose range there is 150 wide. After pressing Next and running 1.5 s, the bar should read 10/150 and the level text "2". I set m_fillTime to 0.25 so the animation finishes within that window.